Two meeting features misbehave. The attendance CSV export can throw or write wrong rows when a participant name contains brace characters. The participant lookup by the current user's mobile number sometimes proceeds before the participant list is read, giving empty or failing results. Both should work reliably.

In the CSV export, each row is built as "Name,LastEnterTime,LastLeaveTime,DurationTime" and passed to csv.WriteLine along with System.Text.Encoding.UTF8. That second argument does not set the encoding. It picks the WriteLine(string format, object arg) overload, so the row is treated as a composite format string. A name containing { or } then probably throws a FormatException or garbles the row. The encoding is fixed when the writer is created, so passing only the row string is the correct fix, and escaping braces would only hide the mistake. A test should export a name with braces and check it comes out verbatim.

In the participant lookup, the code builds mobileNumber from the session's AreaCode and mobile, then queues work with Dispatcher.InvokeAsync. That work reads ViewModelCore.Participants and probably fills the local participants variable. Because the call does not wait, the code after it can run while participants is still null. Switching to Dispatcher.Invoke runs the lambda to completion first. The early return when Participants is null or empty still leaves participants null, so the code after it still needs a look for how it handles that. A test should confirm participants is populated once the call returns.